The handler that copies the form's current values (type, connection, upper/lower and, for the second type, middle section parameters, plus stride, column, roof and level) into the current step object duplicates logic the form already has for saving the current step's data. The two copies can drift apart, so edits could be saved differently depending on which path runs. The handler should save through the form's single existing save path.

Right now, after the `displaying` guard, this handler fills `stepC` inline inside a try block. It reads `cbbType` and `cbbConnect`, converts the text of `uctbLenght`, `uctbPower`, `uctbI` and their "1" counterparts with `Convert.ToDouble`, and reads the two direction combos. It fills the middle fields (`hM`, `nM`, `iM`, `dirM`) only when `cbbType.SelectedIndex == 1`. It sets `isD` to 1 along with `spN`, `cN`, `ro` and `su` when `cbJ` is unchecked, and `isD` to 0 otherwise. This is the same work that `save_cur_Data()` in this form probably already does. Keeping a second hand-written copy means any fix to one, such as a new field or a changed condition, silently misses the other.

I'll replace the inline body with a call to `save_cur_Data()` and keep the `displaying` early return and the surrounding try/catch. I still need to confirm that `save_cur_Data()` sets every field listed here, with the same `cbbType == 1` and `cbJ` conditions, before I drop this copy. The existing catch handles a failed number conversion only if the helper lets the exception propagate. It won't if the helper swallows it, so I need to check that too. A test should edit fields with `cbJ` both checked and unchecked, and with type index 1 and another type, then check that `stepC` ends up with the same values as before. It should also check that a non-numeric entry still lands in the catch.